Once another type with the same simple name becomes visible through the imports, references to DatablockType and ProgrammingLanguage in this file are ambiguous and the file stops compiling. Each name should resolve to the intended block-handling type, so the build keeps working.

This file imports several namespaces, among them Lang.Types.DOLExternal.TypeSystem, Lang.Types.DOLInternal.TypeSystem and the PlcLanguages utilities. The code uses the bare simple names DatablockType and ProgrammingLanguage. Other files in the same effort alias these names to Lang.Model.Blocks or to Lang.BlockHandling.DOLExternal. That suggests a same-named type now exists, or is newly reachable, in Lang.Model.Blocks. If this file brings such a namespace into scope, directly or through a shared using, the compiler cannot choose between the two types and reports an error.

I will add file-level using aliases that bind both names to Lang.BlockHandling.DOLExternal. An alias is a smaller edit than rewriting every usage with a fully qualified name, and the call sites stay readable. Removing a using directive is not an option, because other members from those namespaces are probably still needed. I still need to confirm that DOLExternal is the correct target for this file's usages, since two sibling files pick the Model.Blocks variant instead. A clean build is the real test.